The interstitial ad component's load callback is named with a typo ("Interstisials"). That makes the handler harder to find when searching the code and looks careless. It should be spelled correctly, and subscribing and unsubscribing to the ad-loaded event must keep working as it does now.

In InterstitialsAds, the handler that logs "Interstitial Ad Ready" is called OnInterstisialsLoaded. The startup code subscribes it to GoogleMobileAd.OnInterstitialLoaded after making sure the ad system is initialized, and OnDisable removes it again. The name is simply misspelled. Behavior is fine, but anyone searching for "Interstitial" will miss the handler.

I'm renaming it to OnInterstitialsLoaded. The subscription and the unsubscription have to change together with the method. If only one of them changes, the code won't compile. If the unsubscribe somehow pointed at a different method, the handler would stay attached after the component is disabled. The method is private and only used through the delegate inside this class, so nothing outside should break. A SendMessage or string-based reference would be the exception, and a quick search of the project for the old spelling should confirm there are none. A test should only check that the log still appears when an ad loads and that disabling the component detaches the handler.